The transform helper class has cryptic names: the class is YYV and its methods are K, J, W and U. That makes marker, gradient and clone code hard to read and review. Give the class and its methods descriptive names. Behaviour stays exactly the same.

Right now the marker code calls YYV.K(element, true, false) to build the element's combined matrix and YYV.W(transform, pen) to resolve the pen. Nothing at these call sites says what they do. The names are also overloaded in confusing ways. W has an element overload and a matrix overload, both of which return the pen untouched. J is both an instance method that applies every step from the element and its containers and a static method that puts a given matrix on the path. I'm renaming rather than wrapping, so the class becomes SvgTransformHandler, K becomes ComputeMatrix, and J is split into ApplyTransformCommands and ApplyMatrixToPath. W is split into ResolvePen and ResolvePenWithMatrix, and U becomes ParseTransformCommands. Splitting the overloads means each call site shows which variant it uses.

This is a pure rename. The arguments stay the same, including the true/false flags passed to ComputeMatrix, and the order in which the matrices are prepended or appended stays the same. Every caller has to move together: the gradient and clone-transform code as well as the two marker paths here. A project-wide search for YYV should come back empty afterwards. Existing rendering tests for markers and gradients should pass unchanged. A test that the pen resolvers return the same pen instance would pin that behaviour down.